The view that works out basin geometry no longer builds, because the geometry call in Regenwasserbehandlung passes its upper and lower measures by reference, not as output-only values. The view needs to build again and still compute both measures for RKB and all other overflow types.

The view calls Regenwasserbehandlung.CalcGeometrie once for each branch of IsRKB(TypUeberlauf). The RKB branch passes 0 and fTiefeRKB. The other branch passes fHFK and fHrr. Both calls hand over oben and unten as out arguments. CalcGeometrie probably declares those two parameters as ref now, so the call sites must say ref to match. The fix is to switch both calls from out to ref. Changing the method back to out is not the answer, because other callers probably rely on the ref form. Adding a wrapper would only hide the mismatch.

Passing by ref needs the variables to be definitely assigned first. That already holds here, because oben and unten both start at 0 just before the branch. The check for negative measures that follows stays the same. A test should pin down that both branches still give the same oben and unten for fixed inputs. It should also cover the case where the slopes take up more than the length or width, which gives a negative measure.